The page container's API is awkward for callers and tests. Clearing every page needs an explicit flag even in the common case where nothing is kept. The generic ShowPage's argument name is out of step with how callers refer to it. Make the common calls simpler without changing behaviour.

Right now ClearAllPages(bool remainCurPage) forces every caller to say whether the current page survives, even though the usual intent is to wipe everything. Giving remainCurPage a default of false lets callers write ClearAllPages() for a full clear. Existing callers that pass the flag keep working. Because the method is virtual, I need to check any overrides. C# does not carry a base default over to an override, so a call made through the derived type would still need the argument. Any override should get the same default so the behaviour is consistent.

Renaming ShowPage<TPage>'s first parameter from arg to para only affects callers that use named arguments. I'll search for "arg:" and update any I find. ReplacePage<TPage> still uses arg, which is a small inconsistency I'm leaving for now.

A test should drive ShowPage<T> with a value, check that it reaches EnterPage, and confirm that a parameterless ClearAllPages empties the stack.